Local variable names across the game scripts do not follow one convention. In the shop module's level bar, the per-segment width local is named in a mixed PascalCase style that reads like a type or property, and other scripts have similar outliers. Local names should be consistent lowerCamelCase and descriptive, so the code is easier to read and review. Behaviour must not change.

In the method that builds the level bar, the code divides barWidth by totalLevels into a local called SegmentwidthCalc. That value sets each segment's localPosition, as the index times the width along Vector3.right, and each UISprite's width, as the width minus twice the spacing. The comment above the loop also names it. The capital first letter makes it look like a member or type, the lowercase "width" is inconsistent, and the "Calc" suffix adds nothing. I am renaming it to segmentWidth and updating every use, including the comment, so the comment stays true to the code.

This is purely a rename. I am not touching the arithmetic, the array resizing when the length changes, or the fill logic, so layout and behaviour stay the same. The same cleanup covers other scripts, such as trans to localPos in Character and CenterPos to centerPos in WarpToTerrain. The rename is method-local, so the only check needed is that the project compiles with no leftover references. No new test is needed. If anything is pinned down, it is that segment positions and widths are unchanged for a given barWidth, totalLevels and spacing.